A Jobs test keeps its own private helper that re-reads the firm profile as it is at the program's next start. The converter tests now need the same step to check that a converted client reopens with the firm's institution and adviser. The step should live in one shared place so both test suites reload the firm's data the same way.

Today the Jobs test class has a private static ReadCommonDataAgain that takes an IContainer, resolves IGEFConfigManager, and calls SetPath on AppPaths.CommonData with its current value, so the firm profile is read again from its file. The converter tests now want that same reload. They check that two bank accounts at one institution with one adviser come back after conversion. On the converter side, commonDataManager.Save() is now called once the stage markers are set, so the firm's data is written before anyone re-reads it. Copying the helper into the converter tests would leave two versions that could drift apart. ProgramContainer already exposes Shared and helpers such as ClientsDirectory, so the helper moves there as a public static method with no parameter, resolving from Shared.

At the call site in the Jobs test, the local container argument goes away. This only works if the test's container is the same one as ProgramContainer.Shared. That is probably true, but it still needs a look. The Jobs test should still confirm that the accountant, institution and supplier, picked again after the reload, come back with the client file.